Offline FDR processing in OpalDriveFunctionServices can crash with a null reference exception. This happens when an expected value, such as the VGP value, the working directory or the downgraded communication attribute, is missing. Those cases should instead fall back to the normal default behaviour so that offline FDR operations finish cleanly.

Three places in the offline FDR code dereference something that can be null. The first is where the simulated filename is chosen: vgpValue.AsString() is called before checking that vgpValue exists. The second is where the ConfPackage.cfg path is built: Path.Combine(directory, ...) runs whenever pathEmpty is false, even if directory itself is null. The third is the final downgradedComAtt.AsBoolean(). That reference comes from downgradedElement, which can probably be null when no matching element is found. Each of these throws and aborts the whole operation instead of degrading gracefully.

I am guarding each dereference inline rather than restructuring the lookups. If vgpValue is null, the "EthernetEmb" branch is simply not taken. If directory is null, the config-package block is skipped just as it is when the path is empty. A null attribute yields false, which matches the default of retBool. A test should feed null for each of the three inputs and check that there is no exception and that these defaults hold.